Calling GetHashCode on an Archivo-style entity throws a NullReferenceException whenever Nombre or MIME is null, for example on a half-filled new record. Putting such an entity into a hashtable or dictionary then crashes. Hashing should never throw: a null string field should hash like an empty one, just as the other nullable fields already do.

Right now GetHashCode XORs every field together. Datos, URL, FechaCreacion and IdUsuario are already guarded: when they are null, the string.Empty hash is used in their place. Nombre and MIME are dereferenced directly, so a null value in either one throws. The same unguarded pattern shows up in sibling entities, such as Nombre in several of them, and Tabla, Descripcion, Version and the IdSysStamp array in another. Those get the same treatment, so every GetHashCode in the model tolerates nulls.

I'm using the existing guard form, null ? string.Empty : ToString(), for both fields instead of switching to something like HashCode.Combine. That keeps the file consistent with the other guards and leaves the hash value unchanged for non-null strings. One consequence is that null and "" hash the same. That is acceptable, because unequal objects may collide. A test should build an entity with Nombre and MIME left null and check that GetHashCode does not throw. It should also check that the result is stable and equals the hash of the same entity with both fields set to empty strings.